The tests that set up a company's pay periods still seed the 2015-2016 tax year, with period months dated in 2015. The expectations about the generated periods are already written against 2016: the weekly, two-weekly and four-weekly pay dates start in April 2016. The seeded lookup data and those expectations therefore describe different tax years. The fixtures should seed the 2016-2017 tax year and its period months so the data agrees with what the tests assert and with the tax year being treated as current. This keeps the company-setup tests meaningful.

This test looks up the tax year named "2015-2016" and creates it through NewLookup if it is missing. It then inserts two period months for that year, with months 1 and 2 starting on 6 April and 6 May 2015, ending on 5 May and 5 June 2015, and paid on 28 April and 28 May 2015. Further down, the test checks that the company's weeks, two-weeks and four-weeks tables have earliest pay dates of 8, 15 and 29 April 2016. It also checks that the company months are copies of the period months read back by intPKTaxYear. The weekly expectations are already for 2016-2017, but the month fixture is a year behind. That is probably because the company setup now works from the current tax year, 2016-2017, rather than the year the tests seed.

The fix is to move the fixture forward one year. That means the tax year name "2016-2017", and the same day-and-month pattern with the year set to 2016 for the start, end and pay dates. I am keeping the dates hard-coded instead of working them out from DateTime.Now. The assertions pin exact 2016 dates, so a clock-derived year would make the seeded months disagree with them. I am also tightening the comment to say the company months come from the period months of the current tax year, because that is the assumption the test depends on.

The same "2015-2016" string appears in another test file, so it has to change in step. One test there asserts that GetPKFromTaxYearName finds the year and then deletes its period months before checking that SavePortalCompany fails. If the name stayed old, it would delete months from the wrong year and the failure would have the wrong cause. A shared seeding helper in that file also creates the tax year row when it is missing, and it needs the new name too. I should search the test project for any other "2015" tax year literals. Some code, probably in the data layer, still needs a look to confirm which tax year it treats as current.

Because of the create-if-missing pattern, a database that already holds a "2015-2016" row is not a problem. The new name simply gets its own row, and all later lookups key off intPKTaxYear. The tests should pin down that the company months match the period months of the same tax year that the weekly pay dates belong to. They should also confirm that removing that year's period months is what makes portal company saving fail.